With more than five diet records, the standard-weight graph for an opened record shows the first five or the last five entries, not the records around the one opened. Its lines then disagree with the other graph's window and highlight. Both should show the same five-record window.

Today, when the list from GetDietWeightResultItemPick has more than five entries, I trim it to five. If _baseCurrentIndex is from 0 to 4, the first five are kept. Otherwise the last five are kept. The other series and the highlight probably come from GetGraphData's five-entry window, which starts _currentCount entries before _baseCurrentIndex. So for a record in the middle, the standard-weight line and the grey diamond line cover different dates from that window. The cause is that this trim ignores the opened record's position. The fix is to take the same window with GetRange(_baseCurrentIndex - _currentCount, 5), and not add more first-five or last-five branches.

GetRange throws if the start is negative or if the range runs past the end. I still need to check that _currentCount is set so the window always fits, including for the first and last records. A test with seven records should open a middle one. It should assert that both lines cover the same five dates and that the highlight lands on the opened record.